Several DisplayPort Alt Mode factory validation files call helpers such as the GetDesiredAMS_Param constructor, GetAMSStSpInd, GetAssertionPacketStSpInd and ValidateDFPUUTSop1DiscIdAms. Some calls pass arguments by parameter name. Others assign return values to discards. The rest of the validation code uses plain positional calls with ignored return values.

These call sites should match that convention so they read and maintain the same way as their neighbours. Validation behaviour must not change at all: the same sequences are found, and the same results are reported, in the same order.

In this file there are two GetDesiredAMS_Param constructions, one for the SOP1 Discover Mode peek and one for the SOP Enter Mode lookup. Both pass bStarting, bEnding and bTimer by name, all three false. Sibling files do the same with isUnchunkedMsg and checkForGoodCrc, and with useStAmsList on the index and Disc ID helpers. One result-assembly block writes "_ =" in front of each AddTestResult call and in front of testResult.AddTest, and the same file also writes it in front of Validate_Discover_ID_Responder_ACK. Nothing is wrong at run time. The problem is only that this style differs from the surrounding validation code.

I can make these positional safely only if each name maps to the same slot in order. I need to check the parameter order of GetDesiredAMS_Param, GetAMSStSpInd, GetAssertionPacketStSpInd and ValidateDFPUUTSop1DiscIdAms. In particular, useStAmsList must be the next parameter after the arguments already passed, not one that comes after a skipped optional parameter. If it does come after a skipped optional, a positional false would bind to the wrong parameter.

The grouped values are all false, so a swap inside a group changes nothing. The comments that name checkForGoodCrc and useStAmsList still explain what the bare false means, so I keep them. The GetDesiredAMS calls that pass bDeleteInvalidAMS and iOccurrence by name in the Enter Mode path I leave alone. Dropping the discards is fine because nothing reads those return values.

For testing, I want a capture replay to show no difference. The same Discover Mode SVID peek should happen, and the same Enter Mode AMS should be found at the given occurrence. Each cycle should report the same twelve sub-results in the same fixed order as before.